Today there is no way to fetch the NFC-e/CF-e fiscal header of one PDV sale by its code. We need a lookup that takes a sale code and the branch entity and returns that sale's header, built from its fiscal printer, the right series (SAT or NFC-e), its customer and classification, and its payment form. Integration needs this per-sale lookup to send a single document. A sale with no customer or payment form must still come back.

This service already has `PopularCabecalho`, which builds a `CabecalhoDocumentoFiscal` from a sale, series, printer, classification, customer, payment form and branch. There is no entry point that gathers those rows for one sale. The PDV coupon service and the CT-e service need the same kind of per-code lookup, so I'll give all three the same shape: one LINQ query, a `ToList()`, and then mapping in memory. `PopularCabecalho` is a plain C# method and probably can't be translated to SQL.

I inner-join `ImpressorasFiscais` on `CodigoImpressora`, because the series depends on the printer. When `SatCfe` is true I use `CodigoSerieSatCfe`, otherwise `CodigoSerieNfce`. Series, customer, classification (keyed on the customer's `CodigoClassificacao`) and payment form are left joins. A null customer or payment form becomes an empty `Entidade` or `FormaPagamento`. A null series or classification is passed through as is, so I still need to check that `PopularCabecalho` tolerates a null series. Elsewhere, the payment-type assignments need an explicit cast to the integration enum.

Tests should cover these cases:
- A SAT printer picks the SAT series and an NFC-e printer picks the NFC-e series.
- A sale without a customer or payment form still yields one header.
- An unknown code, or a sale whose printer is missing, yields an empty list.